The five-point smoothing is applied to a rolling history of frames, oldest first, but it returns the smoothed oldest frame rather than the newest. Live motion (for example the pelvis on a jump) therefore lags badly and can even move the wrong way. The smoothed value should describe the newest frame. Separately, the Vector3 smoothing variant should no longer throw on inputs shorter than five points.

The scalar five-point filter fills dataOut for every index, with the last slot computed as (3·x[n−1] + 2·x[n−2] + x[n−3] − x[n−5]) / 5, yet it returns dataOut[0]. Callers pass a history ordered oldest first, so they receive the filtered oldest point. When a value steps from 1 to 2, that comes out as 0.8 instead of something near 2. The doc comment says "第一个点" (the first point), which matches the code but not what the callers need. Returning dataOut[n − 1] gives the end-weighted estimate of the current frame. I'm choosing that over reversing the history order, because every caller probably builds the buffer the same way. The doc comment has to say "最后一个点" (the last point). I still need to check how the filter behaves when n is below five.

The Vector3 variant logs dataOut[0] through dataOut[4] after the n ≥ 5 block, so any shorter input throws. I'll move the log inside that block. The tests must change as well. Short histories of one to four frames should pass through unchanged. With five frames at x of 1, 4, 9, 16 and 25, the result should be 23, and then 34 once the 4 is replaced by 36. The jumped pelvis should read 1.6, and the weighted values should be 1.2 on Android and 1.3 on the other platform.